The Acropolis parameter enumerations no longer cover what callers now expect. The weight-table, geometry and derivative-method enums need entries that match the renamed interop values (Internal/External) and the new numerical-derivative option. Without them, the engine and result code that map Acropolis settings onto the color-calculation and Max interop types cannot be written consistently.

The enums in AcropolisParameterEnumerations are small. CoreOptNumericalDerivativeMethods has Fast, Normal, Precise and Invalid. Geometries has D8Sci, D450, Vis and Invalid. WeightTableTypes has Internal, External and Invalid. Elsewhere the engine, the pick-and-type processor and the Max wrapper still compare against old names such as Linear, CMCLensW and FivePointWeightTable. I am rewriting those comparisons against AcropolisParameterEnumerations.WeightTableTypes.External and the renamed interop values Internal and External. I want the Acropolis enums to carry the names callers need.

I am adding values only at the end or as aliases, so the existing ordinals stay the same. Any stored or serialized integer values should still map the same way. Code_0_45_or_45_0 aliases D450, and FirstTable aliases Internal. An alias shares the underlying value, so Enum.ToString and parsing may give either name, and I should check anything that round-trips these values by name. MathNetNumerics goes after Invalid, so Invalid keeps its position. The derivative-method mapping into the optimizer still needs a look so the new member is handled and does not fall through to a default. A test should pin down that the ordinal values are unchanged and that each alias compares equal to its target.